The session-message helper in several classes records errors through the same ISessionManager and IMessage calls, but each copy names its locals differently: Context/Msg here, and elsewhere _iSessionManager/invalidMsg, isManager/imsg, IMessage1. This makes the copies hard to compare. They should read identically so they can be reviewed and kept in step.

In this file's error helper, the code casts HttpContext.Current.Session["SessionManager"] to ISessionManager and holds it in a local named Context. It then asks that object for its message object, holds it in Msg, and calls AddMessage with the error number, the message text, the method label, an empty string and "5". The name Context is misleading next to HttpContext. The sibling helpers in other classes each pick different names for the same two locals, so a reader cannot tell at a glance that they do the same thing.

I am renaming the locals to ISManager and IMsg in every copy, because one existing helper already uses ISManager. I also fold the split declaration and assignment of imsg into a single line. I am not pulling these into a shared method here. That would touch more call sites, and this is only a naming pass. Behaviour has to stay exactly the same: the same cast, the same argument order and the same empty catch. So there is nothing new to test beyond the code still compiling.